When a run ends, the "watch a video to continue" offer pops up every time, even after the player wins and however recently an ad was last offered. It should appear only on a real loss, and only when the video-ad cooldown allows it. Separately, the initial push on the spawned player car should go straight ahead along the car's own facing.

Right now DelayedGameOver calls ShowContent on TCS_UAdsWatchVideoToContinue unconditionally, then waits 6 seconds before the game-over panel appears. A win reaches the same coroutine, so a winning player is offered a continue they do not need, and the offer ignores cooldownTimeForVideoAd. I'll guard the call so the offer appears only when cooldownTimeForVideoAd is at least 60 and the state is not GameOverState.Win. The 6-second wait stays the same for every outcome, so the panel timing does not change. I'll also reword the comment, since the offer may not show. Whatever resets or advances the cooldown after an offer probably needs a look.

The spawn push calls AddRelativeForce with player.transform.forward. AddRelativeForce already expects a local direction, so the world vector gets rotated twice and the push drifts whenever the car is not facing world forward. Vector3.forward gives the intended local forward. In the test, the offer's visibility should be true for Out Of Battery and Game Over and false for You Win, while the other panel, pause and timeScale checks stay as they are.